The beam pistol's hit loop no longer compiles. It copies PLGameStatic.Instance.AllCombatTargets into a PLCombatTarget array, but the scene registry now holds its combat targets in a growable list. The pistol's per-tick damage scan against hostile targets has to keep working unchanged.

In the held beam pistol's attack update, once LastBeamAttackUpdateTime is refreshed and the owning pawn's photonView is mine, the code puts PLGameStatic.Instance.AllCombatTargets into a local typed as PLCombatTarget[] and iterates it. The registry now exposes that collection as a List<PLCombatTarget>, so the assignment to an array no longer type-checks. I could copy it with ToArray(), but that allocates a new array every beam tick for no gain, since the loop only reads. Typing the local with var keeps the foreach over the live list, and the other callers of AllPawns, AllCreatures and AllPawnBases are getting the same one-word fix.

The filter conditions stay exactly as they are: the null check, skipping MySetupPawn, same TLI, the friendliness mismatch and ShouldTakeDamage. One risk is that a list throws if someone modifies it during enumeration. Nothing in this loop body should add or remove registry entries, but that still needs a look. A test should confirm that a hostile target in the same TLI still takes beam damage and that friendly targets do not.